The SMSAdapter action's exception handling still carries the Approval building block's wording and message paths. When the action fails, its audit record says "APPROVAL ACTION" and "Appoval Action Exception for Service Request#". The audit text is also looked up under the Approval namespace and ApprovalRules path, so it is never found in a real SMSAdapterAction activation, whose AuditMsg sits under ActionSection/RunSMS. The audit trail should name the SMS adapter and carry the request's own audit message, so that operators can tell which building block failed and why. The class also declares direct-bound ports and event tables that it never uses.

In the exception scope of segment17, the orchestration sets c_scope.__AuditMessageSource to "APPROVAL ACTION" and builds __AuditMessageText as "Appoval Action Exception for Service Request# " plus the ActivityFlowID from connector1_instance's context. It then XPath-loads __auditMsg from the activation message. That path matches HwsMessage in the Approval namespace, then ActionSection/Approval/ApprovalRules/AuditMsg. An SMSAdapter activation uses the SMSAdapterAction namespace and keeps AuditMsg directly under ActionSection/RunSMS, so the current path yields an empty string. This code was probably carried over from the Approval action and never adapted.

The fix is to change these three values in place. The source becomes "SMS ADAPTER ACTION". The text becomes "SMS Adapter Action Exception for Service Request# " with the same flow ID appended. The XPath targets the SMSAdapterAction namespace and RunSMS/AuditMsg, still using local-name and empty namespace-uri checks for the child elements. I am not restructuring the exception flow: the PostProgressInc step numbering stays as it is, and only the values change.

The class also declares ActionDirectBoundOutPort, plus the static __eventLocations, __eventData and _locations fields. The other partial pieces of SMSAdapter declare the same kinds of members, and one even declares an ActionDirectBoundInPort. Those duplicate declarations across partial files would clash, so I am removing them everywhere together. That includes the ServicePorts and related attributes, which list the direct-bound ports. Once those go, _stateMgrs entries used as Context need explicit casts in the segment code. I still need to check that nothing else in the project refers to the direct-bound ports.

A test should push an SMSAdapterAction activation through the example host, using a RunSMS section with AuditMsg "workstation setup" and ActivityFlowID "flow-7". It should then force the exception path, for example with a target device the SMS site does not know (it knows only WKS001 and WKS002). The test pins down three things: the audit source reads "SMS ADAPTER ACTION", the text contains "SMS Adapter Action Exception for Service Request# flow-7", and the audit message carries "workstation setup" rather than being empty.